The phone-remote button on the Brilelia toolbar changes its own caption to "Điện thoại: bật" when the remote is switched on. The longer caption makes the button jump in width and crowds the toolbar. The button should keep the plain "Điện thoại" label at all times, and remote state should show only through the existing status labels.

Right now the constructor stores the result of AddButton for the "Điện thoại" entry in the _remoteButton field. SetRemoteAsync rewrites that button's Text to "Điện thoại: bật" when active and back to "Điện thoại" otherwise. I want a fixed caption. The simplest fix is to stop mutating the text, and once nothing mutates it the field has no purpose. So I drop the field, call AddButton for that entry without keeping the result, and remove the Text assignment in SetRemoteAsync. The click handler stays the same: it still toggles using !_panel.IsPowerPointRemoteEnabled, and SetRemoteAsync still sets _remoteTimer.Enabled and pushes the phone UI when active.

I still need to check that nothing else in the class reads _remoteButton. The remote state probably already shows through _remoteStatus, and I should confirm that. A test should toggle the remote on and off and check that the button text stays "Điện thoại" while the timer follows the active state.